The SQLite helper only accepts complete SQL strings, so anyone storing player values such as names or settings has to paste them into the query text by hand. A value containing a quote breaks the statement. We need a way to pass values alongside the SQL, from C# and from Lua scripts, so that arbitrary strings are stored and read back intact.

Right now ExecuteQuery builds a fresh SqliteCommand with only CommandText and runs ExecuteReader. ExecuteCmd reuses the shared _dbCommand, sets its text and returns whether ExecuteNonQuery gave a result of zero or more. Neither takes values, so any data has to be spliced into the string. A per-player key/value store needs lookups and REPLACE writes keyed by arbitrary text, and splicing that text in is fragile. I'll add a trailing params object[] to both methods and bind each value positionally as @0, @1 and so on through one shared helper. Because it is params, existing callers that pass only SQL still compile.

Since ExecuteCmd reuses _dbCommand, parameters from the previous call would still be attached. It has to clear Parameters before binding. ExecuteQuery gets a new command each time, so it needs no clearing. I also need to regenerate the SLua binding so Lua collects its extra arguments as the array. A test should cover a value containing a quote making a round trip, and a second ExecuteCmd with fewer arguments not picking up stale bindings.